The Offline branch of the lost-connection handling keeps a throwaway local, `now2`, that is read only once in the auto-logout timeout check. Inline it so the check reads directly. This matches the renaming of unclear locals elsewhere. The logout timing must not change.

In the Offline case, the code stores DateTime.Now in `now2` and uses it once. It subtracts m_firstRequestFailTime's ticks, divides by 10000 to get milliseconds, and compares the result with the sum of m_lostConnectionPanicPeriod and m_lostConnectionAutoLogoutPeriod. If the elapsed time is strictly greater, the state moves to Logouted. The numbered name says nothing and looks like a leftover. I could rename it to something like `now`, but a local with one use adds nothing, so putting DateTime.Now straight into the condition is the smaller and clearer choice.

Behaviour stays the same. DateTime.Now is still read once, at the same point before the comparison, and the strict ">" and the sum of the two periods stay as they are. The comment about counting from the first failure remains accurate. Nothing else in this branch needs to change. Any existing test of the auto-logout threshold should still pass as it is, in particular the case just at the limit, which must not log out.